The scene's saver-ball objects are wired to the power panel twice: once as the root and again as the ball underneath it. Designers must assign a second field that just repeats the root, and a missing or mismatched assignment breaks the saver ball. The power panel should need only the saver-ball root to find and drive the saver ball.

AnimationsManager's Awake copies two inspector fields into static fields on PowerPanelController. SaverBallRoot is the root that carries the SaverBall component, and SaverBall is the child ball under it. Each is copied only when it isn't null. The child is always reachable from the root, so the second reference is redundant. It is also a trap: if a designer leaves it empty, the static stays unset, and the class summary says nothing else fills those statics. I'm dropping the SaverBall field and its copy here, and updating the summary to match. I'm not keeping both and checking that they agree, because that keeps the duplication.

PowerPanelController has to stop relying on its SaverBall static. It probably needs to reach the ball through the SaverBall component on SaverBallRoot, and every other reader of that static needs a look. Scenes that assigned the old field will just lose that serialized value. A test should check that once Awake has set only SaverBallRoot, the power panel can still show and animate the saver ball, and that a null root leaves the existing static untouched as before.